Waves that spawn creeps one at a time, whether in a timed line or as singles, stop after the first creep. A wave configured for several creeps should keep spawning until all of them are out, and only then count as finished.

In both the line mode and the single mode of Wave's update, the code calls Finish() directly after spawning a creep. It does this unconditionally, so the wave closes out after its first spawn. The line branch still sets timeUntilNextCreep from lineTimeOffset plus a random jitter, but that delay never matters because the wave is already done. The comments describe the intended behaviour: single mode spawns one creep per Update until numLeftToSpawn reaches zero. Line mode spaces creeps by the jittered delay.

The smallest fix is to make Finish() conditional on numLeftToSpawn being zero or below, and to keep the call inside each branch. Moving the check up to a shared spot after the switch would change behaviour for other modes, which I haven't verified. Using <= 0 rather than == 0 also covers an over-decrement. I'm assuming SpawnCreep decrements numLeftToSpawn, and I need to confirm that. A test should check that a wave with numCreeps 10 spawns ten creeps in single mode and finishes only after the tenth, and that line mode behaves the same way.